The WBS wrappers and message-queue code fail to build against StatusValues. They return or compare statuses it does not define, such as NoDataReceived, ParseError, IndividualRowError and ClientError. The enum needs those outcomes, ordered so callers' "greater than OK" severity checks keep working.

Right now StatusValues holds only OK, WARN and then the KO, KO_* and EX_* refusal and exception values. The HR portal wrappers use the names above, and CleanMessagesQueue returns ClientError. Some of them also spell success as Success or Ok, and I'll move those call sites to OK. The missing values are what matters, though, because callers gate on relational comparisons like Status > OK. So I can't just append the new names at the end. Where each one sits decides how it compares against the others.

I'll put the new values between WARN and KO, ordered by severity. First come the outcomes where the server answered but the data was bad, up to ParseError and IndividualRowError. Then comes ClientWarning. After it sit the ones where the call itself failed, ending with ConnectionFailed just before KO. This keeps every KO and EX value above them, so existing checks against KO still hold. The name retryNeeded is lowercase, unlike its neighbours, and I'm unclear why. I'll keep it as callers probably expect it. Anything that persists or sends these values as integers still needs a look, since they shift. A test should check that OK is below every new value and every new value is below KO, and that ParseError is below ClientWarning, which is below ConnectionFailed.